The score file library's generated XML classes refer to `Conversions.ConversionType` members such as `NoAssignment` and `Undefined`, which no longer match the names used by the Liquid Technologies Silverlight 5 runtime the project builds against. Make the classes build against that runtime again with the same serialization metadata.

Right now `ScoreCategoriesType` has an `XmlObjectInfoAttribute` that passes `Conversions.ConversionType.NoAssignment` for a complex root type that carries no primitive value. Sibling classes such as `ScoreCategoryType` pass `Undefined` instead. Their attribute properties use the short names `i32` and `strC`. The runtime's enum probably spells the no-conversion member `none` and the primitive members as full type names like `Int32`, so every one of these references has to follow.

For this class the only change is `NoAssignment` to `none`. Element name, namespace, flags and the trailing `null, false` stay as they are. I'm mapping the names one to one rather than dropping the argument or changing the attribute, because the metadata means the same thing. The same rename has to happen in `PointsType`, `RoleEventMapType` and the grade types. It also has to reach every `Undefined`, `i32` and `strC` in the rule types, and possibly further files I still need to look through. The clearest test is a clean build, plus a round-trip of a sample score file through `ScoreCategoriesType` to check that serialization is unchanged.